Reading a saved archive gives wrong latitude, longitude, altitude and equalization values when Windows uses a comma as the decimal mark, as German settings do. A value such as 12.345 comes back as 12345, or the field fails to read, so positions and corrections loaded from the archive are off. These four fields should load correctly under any regional setting. Users on dot-decimal cultures, including those with apostrophe grouping such as 1'234.500, should see no change.

In the archive-reading routine, each of the four numeric fields goes through the same steps. The code strips every comma from the string, since commas are treated as thousands separators. It then calls Double.Parse with no format provider, so the current culture applies. The stripping shows the fields use a dot as the decimal mark. Under a culture whose decimal mark is a comma and whose group separator is a dot, as in German settings, Double.Parse reads the dot as a group separator. That silently shifts the value by orders of magnitude, or it throws and control drops into the catch block.

The obvious fix is to pass InvariantCulture to every parse. That would break cultures that also use a dot decimal but group with something other than a comma, such as an apostrophe. Their N-formatted text, like 1'234.500, is probably what ends up in the file, and the invariant culture cannot read the apostrophe. So I pick the culture once, before the try block. If the current culture's NumberDecimalSeparator is ".", I keep the current culture. Otherwise I use InvariantCulture. Every Double.Parse for these fields gets that provider. The comma stripping stays as it is. I still need to check whether other fields in this routine, or readers elsewhere, parse numbers the same way.

A test should load the same values under en-US, de-DE and de-CH. Under de-DE, "12.345" must read as 12.345 and not 12345. Under de-CH, "1'234.500" must read as 1234.5. A string with comma grouping must still parse under en-US after the stripping.